The data-loading and result-building code in this form has collected small bits of clutter. There is a row index that is stored and never read, a static list set to null right before it is reassigned, a one-use temporary string, a conversion of a value that is probably already the right type, and an explicit generic argument the compiler can infer. Clean these up so the code is easier to read and produces fewer compiler warnings. The grids, the recursive BOM walk and the results must all behave exactly as they do now.

In the routine that fills `dgvQTY`, each loop pass calls `this.dgvQTY.Rows.Add()` and stores the returned index in `index1`. The cells are then addressed through `Rows[i]`, so `index1` is never read. Further on, `MyFun.hp?.Clear()` is followed by `MyFun.hp = null` and then straight away by `MyFun.hp = conn.Query<HuoPin>(...).ToList()`. The null assignment does nothing, because the next statement overwrites the field. The same pattern shows up where `MyFun.inList_ = null; MyFun.inList_ = temp;` is written on one line.

I plan to drop the unused local but keep the `Rows.Add()` call, since the row has to exist before `Rows[i]` is indexed. I will keep `MyFun.hp?.Clear()` for now. Clearing the old list could matter if some other code still holds a reference to it, and I haven't confirmed that nothing does, so the behaviour stays as it is. In the `dgvHP` loop, the `b1` temporary only builds `Code + "->"` to pass to `BomBom`, so I will inline that expression. The string and the quantity passed along stay the same.

In the result-building block, `BomBom2` is called with `Convert.ToDecimal(MyFun.inList_[i].数量)`. The `数量` property on `InList` is probably already `decimal`, which makes the conversion a no-op, so I will pass it directly. Before I do, I need to check the property's declared type. If it is a `string` or `double`, removing the conversion would fail to compile or change the rounding. Likewise, `ToList<InResult>()` after `OrderBy` can be plain `ToList()`, because the element type is inferred from `inResult_`. Nothing else in the file or project needs to change, as long as `BomBom`, `BomBom2` and the `MyFun` statics keep their current signatures.

There are no new branches and no new edge cases here. The behaviour to pin down is that it stays the same. For a given warehouse, `dgvQTY` and `dgvHP` should end up with the same rows, values and formatting as before. For a given date range and input list, `dgvResult` should contain the same entries, and the BOM recursion should receive the same code prefixes and quantities. A quick manual comparison of grid contents before and after on known data is probably enough. If a harness around `BomBom2` exists, it could assert the accumulated `MyFun.inResult_` for a fixed input.